Two hosted services schedule recurring jobs from a cron expression, and each carries its own copy of the same loop for waiting until the next occurrence. Task.Delay cannot wait much beyond about 49 days, so both copies split a long wait into capped chunks. To do that, the tenanted service reaches into the other service's timer constant. The duplicated logic should live in one shared place, and the cap should stay private. Both services must keep waiting correctly, even for occurrences months away.

Right now the cron loop in RecurringJobHostedService computes the wait until the next occurrence and loops while it is positive. Each pass calls Task.Delay with the smaller of the wait and MaxTimerWait, which is thirty days. Then it recomputes the remaining wait from timeProvider's current time. TenantedRecurringJobHostedService has a near-identical loop, and because of it, MaxTimerWait has to be internal so the tenanted service can read it. This duplication is the problem. Any fix to the chunking has to be made twice, and the constant leaks outside its class only to serve the copy.

I want a single internal static helper on RecurringJobHostedService. It takes the target UTC time, the TimeProvider and the token. It waits in chunks of at most MaxTimerWait, and each chunk is measured from the provider's current time, so clock drift or a fake clock that jumps ahead ends the loop correctly. With the helper in place, MaxTimerWait can become private. The helper recomputes the wait itself, so neither caller has to pass a TimeSpan.

Both call sites keep their positive-wait check and call the helper only when the wait is above zero. The helper would return immediately otherwise anyway, so the check is just a cheap guard. Cancellation still flows through Task.Delay's token, as before. A test with a fake TimeProvider should pin down three things: a wait longer than thirty days completes only after the clock reaches the target, in more than one timer step; a target already in the past returns immediately; and cancelling the token ends the wait.